The tentacle ribbon on the menu does not start at the tentacle object itself. It appears offset, by about the object's own position. The mesh it builds is also never cleaned up when the object goes away. The ribbon should grow from the point where the object stands, and the mesh should be released along with the object.

The class builds its ribbon mesh in Awake and assigns it to m_COMeshFilter. In Start it seeds the first edge at transform.position plus or minus the line width, then calls InitGalaz. Mesh vertices are in the object's local space, though, and the renderer applies the transform again. So the world position ends up counted twice, and the ribbon sits away from the object. Any rotation or scale also distorts that offset. The first pair should simply be the width vector and its negation around the local origin. That way the midpoint of the first two vertices maps back to transform.position. I still need to check that InitGalaz and the later growth code only step relative to these points and don't add world coordinates again.

Separately, the mesh is created at runtime and owned by this component, so Unity won't free it with the GameObject. I'll destroy it in OnDestroy. A test should find the "Macka" object, take the midpoint of vertices 0 and 1 through TransformPoint, and assert that it lies within a small distance of the transform's position.